After the user presses Home and leaves the device screen, the background polling loop can still read from the device and fire its update events for one more cycle. Those handlers then run against pages that are already gone. Polling should stop promptly once the stop request is made, with no further device reads or page updates after Home. Separately, the configuration upload writes to the wrong path on the device. It has to write the file the device actually loads its configuration from.

UpdateDataFromDevice loops until ShouldStopUpdate is set, but the flag is only evaluated by the loop condition. Inside one pass the code sleeps for 1500 ms, calls CheckConnection, reads diagnostics through GetInfoDeviceDiagnostic, and then invokes NeedUpdateOtherPages and AlgorithmStateChanged. If Home sets the flag during the sleep or during a slow device read, the rest of that pass still runs. The handlers touch page state after navigation has torn it down. The fix is to test the flag again at each point where work that could outlive Home is about to start: right after the sleep, alongside the existing null check on MMElritorDINDevice after CheckConnection, after the diagnostic read, and in the ProjectEditorPage guard before AlgorithmStateChanged.

I could try cancelling or joining the thread from the Home handler, but that would block the UI on an in-flight Modbus request. A cooperative check at each stage is simpler and keeps the existing stop mechanism. There is still a small window between a check and the invoke that follows it. It is narrow, and handlers may still need to be tolerant of it. I should also confirm that ShouldStopUpdate is visible across threads, probably volatile. That part still needs a look.

The upload currently calls WriteFile with "/PRJ/project.bin". It needs "/s/cfg.bin", the file the device loads its configuration from. The progress and cancel handling stays the same.

A test should set the stop flag during the sleep or the diagnostic read and assert that neither event fires afterward. It should also assert that the upload targets the new path.